The world map tests only check that starting a stage spends a heart and loads the game scene. Three things players rely on have no coverage. The stage prepare panel must show the stage number, the stars already won and the next score target. Warp gates and the world map panel must move the player between the two maps. Hearts must come back over time, both for time spent away from the game and while it is running. Tests should pin these behaviours down so that regressions show up before players meet them.

Today the test class has one scenario: tap a stage, start it, and check that `HUserData.detail.heart` drops by one and the loaded level is "ingame". Nothing checks what the prepare panel shows, whether the map swaps when a warp gate is used, or how hearts recover. These paths all go through saved state and scene setup, which breaks easily, so I am adding three tests to this class. They use the same `GameRun` script driver ("wait", "tap", "print") and the `Stages` path prefix the existing test uses.

For the prepare panel I seed `HStageData` with a single record for ST01 in AR01 with one star, save it, and restart the game so the map reads it fresh. After tapping stage 1, I print the `Panel_Prepare/Top` subtree. The assertions should fix the label "STAGE 1", an active first star, an inactive second star whose score badge reads "3000", and the progress bar `UISlider` value of 0.15. Comparing printed tree fragments catches both visibility and text in one check. The cost is that the test depends on the printer's indentation, and I accept that.

For warp gates I tap `WarpGateIcon` and check that `Panel_Warp/Mask` appears. After waiting, Map01 should be gone, Map02 should exist with `Area12/180`, and the mask should be gone again. Tapping Map02's `WarpGate` should bring Map01's `Area01/1` back and remove Map02. The world map panel is a second way in. Tapping grid entry 88 should land on Map02 as well. The wait lengths are generous on purpose, because the transition has animations and the tests run on script time.

Heart recovery is the subtle one. I need a helper that sets the heart count, marks the detail as unsaved and saves it. It also writes the "recovered" preference, the time the heart now recovering started, set some seconds before now and encrypted with the same `HUtil` call the game uses so that it reads it back. For the offline case I save 1 heart started 2×1800+100 seconds ago and restart with `online: false`. I expect 3 hearts and a timer showing "28:", which is what a recovery step of about 1800 seconds would give. I need to confirm that `Restart` accepts that parameter, and add it to `GameRun` if it does not. For the online case I save 2 hearts started 1797 seconds ago and first assert the count is still 2. I then sleep the thread for three real seconds before waiting and printing again, and expect 3. The sleep is needed because the recovery time is probably taken from `DateTime.Now`, not from the driver's simulated time, so script waits alone would never cross the boundary.

The edge cases worth pinning are the timer after several hearts have come back offline, which should show the remainder and not restart from a full interval, and the moment the online timer runs out. Asserting `HUserData.detail.heart` as well as the label makes sure the stored value changes too, not only the display. The online step's comment says the server is told, but these assertions check only the label and the stored count, not the server. Other test classes are gaining similar scripted flows, so keeping the same driver style keeps the suite consistent.